The text-driven host for playing the game from a console cannot trigger an object's or asset's [ContextMenu] items, or an asset's public no-argument methods, so developer-only actions are out of reach. The recording-only options in HellSettings also cannot be switched on. I want a console command for the first and a launch option for the second, off by default.

Right now the host's input loop handles click, type, set, console, wait and frames, but nothing can call a [ContextMenu] item or an asset's parameterless public method. I want a "menu <object> <item>" command that passes the rest of the line to Inspector.Run and keeps the string it returns in `note`, so the result prints with the next screen like the other commands' notes. I also add its line to the help text. I probably still need to check how Inspector resolves the object or asset by name and how it reports an unknown item. Whatever that string says is what a test of the command should expect.

RecordOnlyOptionsOn currently gets no value when the settings are built. I add a static Game.RecordOptions, false by default. Program sets it when "--record" appears anywhere in the arguments, and the settings factory copies it across, so the recording options stay off unless asked for. A test should pin down both states: off with no flag, on with it.